In the app-link builder in the page utilities, the branch that assembles a link's attributes uses two StringBuilders named `tempVar` and `oneMoreTemp`. The names say nothing about what each one holds, so a reader has to trace every append to see which builder becomes the anchor markup and which becomes the click and mouse-down script. I want this code to be readable on its own, with the generated HTML left exactly as it is today.

In the non-launch-only-page branch, one builder collects the anchor attributes: the href when it is non-empty, the onClick handler, and the optional onMouseDown handler. Its contents end up in `html`. The other builder first receives the formatted `moreScriptCode` and is snapshotted into `downHref`. It then gets "launch(this); return false;" appended and is snapshotted again into `clickHref`. Because both handlers come from that one builder, the click script always begins with the mouse-down script, which the existing comment points out. The names `tempVar` and `oneMoreTemp` hide this difference in roles. I'll rename them `linkAttributes` and `launchScript`, which match what each one builds.

I'm only renaming and not restructuring. Splitting the script into two builders or using plain concatenation might read more cleanly, but it could quietly change when `downHref` is captured compared with `clickHref`. The shared prefix has to stay. Both are locals, so nothing outside this method changes. A test should check that the output string is identical to today's for two cases: the script block runs so onMouseDown is present, and the script block is skipped so `downHref` stays empty and onMouseDown is left out.